Every conversion through Helper.ChangeType in TypeInfoBp needs three throwaway locals first (the value or its type default, this.Type and Helper.DotNumberFormatInfo), only so they can be passed by reference. This noise repeats in the date, time, default and text-conversion paths. It hides what each branch does and suggests the helper may rewrite its inputs, though callers never read them back. The helper should take its arguments without allowing them to be changed, so callers can pass the expressions directly. Conversion results and the messages returned must not change.

Right now Helper.ChangeType takes value, type and nfi as ref parameters. A ref argument has to be an assignable variable, so each caller in TypeInfoBp copies `value ?? Helper.GetDefaultValue(this.Type)`, `this.Type` and `Helper.DotNumberFormatInfo` into locals before the call. That happens in the date branch, the time branch, the default branch and the local changeType function that works on valueText. None of those locals is read after the call. The only output that matters is the return value: a converted object, or the input handed back unchanged so the caller can check its type, as the date and time branches do with `is DateTime`.

I'll switch the three parameters to `in`. That states in the signature that the helper only reads them. It also lets callers pass the coalesce expression, the property and the static field directly, because the compiler creates the temporaries itself. Removing ref alone would work as well, but `in` keeps the by-reference passing and makes any assignment inside the helper a compile error. If the body assigns to value, type or nfi anywhere, it will no longer build, so I still need to look over the whole body. The part I know about, the early return when value is null or already an instance of type, only reads them.

Behaviour has to stay the same. Null input still falls back to the default of Type, so the comment about producing no error message still holds. The date path still truncates to midnight. The time path still returns the DateTime unchanged. The default branch still returns an empty message. In changeType, `valueText ?? Helper.GetDefaultValue(this.Type)` becomes a temporary for the `in object` parameter, just as it fed the local before. Any other callers of Helper.ChangeType in the project that still pass `ref` arguments need a look and should probably be changed to plain arguments.

Tests should pin down the conversions rather than the signature. A time-of-day value in the date type should come back as midnight of that day. A time value should come back unchanged, date part included. A null value should produce the converted default with an empty message. A value that does not convert should come back unchanged in the default branch.